Code in this module's project has no short, unqualified way to record an error in the application log. Each call site has to create a Galravan.Library.Log.LibraryError itself. A single shared entry point is wanted so logging stays consistent and showing a message stays optional.

Today ModFrameworkInt ends with no logging helper. Any form or module that wants to log an error has to create a LibraryError from Galravan.Library.Log and call its CreateErrorGalravan, the way LibraryConnection does. Calls written in the bare style probably fail to resolve. I'll add a public Sub on the module with the same name and parameters: error object, message, ShowMessage defaulting to False, then NameApplication, NameOwner, NameClass and CodeError, all defaulting to empty strings. Because it is a module member, callers can use it unqualified. Each call creates a new LibraryError instead of sharing one in a module field, which keeps the helper stateless.

LibraryConnection passes LibraryError.CreateErrorGalravan three more arguments after the code. That suggests the library method probably has further optional parameters. The wrapper forwards only the seven it declares, so those extras take their defaults; I still need to check those defaults fit. A test should check that the arguments arrive in order and that no message appears when ShowMessage is False.